The shared reader-interface enums carry many alias members that reuse another member's value: ReadMode.TimeBased for Absorbance, ReadType.Kinetics for Kinetic, SettingsType.PlateSettings for Plate, CommandResult.Ok for Success, DeviceCommand.DrawerShake for StartShake, and so on. Different plug-ins and models each use their own spelling, so one value goes by several names. Code is hard to read, and names in logs or lists are ambiguous. Each of these enums should have only one name per value, every caller should use that name, and the numbers that persisted or exchanged data depend on should stay the same.

Right now ReadMode, ReadType, SettingsType, CommandResult, DeviceCommand and the NotAvailable/Pass/Fail status enum each define a canonical member and then a set of aliases. The comments say which plug-in or model uses each alias: Flex3, Paradigm, FilterMax, LMB, Gimli, iD5 and the view controller. Some aliases point at unrelated-sounding members. ReadMode.TimeBased equals Absorbance, WellScan equals Fluorescence, and Flashes and FRET both equal FluorescencePolarization. A reader of the Flex3 code who sees ReadMode.TimeBased has no reason to think it means absorbance. Because aliases share values, Enum.GetName and ToString can return any of several names, and Enum.GetValues probably returns duplicates. Anything that logs, displays or lists these values is likely to be ambiguous.

The cause is that every consumer was allowed to bring its own vocabulary into the shared contract, and the contract gave way instead of the consumers. The fix I want goes the other way. I keep one name per value in the interface enums and rename the uses in each consumer. The Flex3 reader is a good example. It registers DeviceCommand.RawCommand, DrawerShake, DrawerOpenClose, TemperatureControl, DrawerOpen and DrawerClose. It returns CommandResult.Ok, checks SettingsType.PlateSettings, and tests ReadMode.TimeBased and ReadType.Kinetics. Those become SendCommand, StartShake, OpenOrCloseDrawer, SetTemperature, OpenDrawer, CloseDrawer, Success, Plate, Absorbance and Kinetic. The Apex extensibility enums elsewhere have the same kind of aliases and are being cleaned up in the same way. Flex3 also uses ReaderStatus.Endpoint and Endpoint_AirCal and should use Connected and Cancelling. I still need to check what those statuses actually correspond to.

One alternative is to mark the aliases [Obsolete] and remove them later. That keeps the ambiguity in reflection and formatting for as long as the aliases exist, and the consumers are in the same solution. Removing the aliases now and letting the compiler find every remaining use is cleaner. Another option is to keep the aliases and map names inside each plug-in, but that is exactly the spread of vocabulary I want to stop.

The main risk is numeric drift. In C# an implicitly valued member takes the previous member's value plus one. Removing an alias that sits just before an implicit member would silently change that member's value. I checked each alias I am removing. In every case the next member has an explicit value or the enum ends there. Examples are Automix = 19, Cuvette = 30, CinechroSingleWavelength = 17, SinglePointOrKinetic = 20, AbsoluteQuantitation = 1000, CuvetteRead = 1100, Fluorescence = 1101, INJECTOR = 1105, Absorbance = 8, Extended = 12, FluidicSettings = 13, NotSupported = 3, GetFormulas = SendCommand + 1, Initialize = 26, DisableTempControl = 60, ShutDown = 62, SendCustom = 70 and UpdateSettings = 71. So every remaining member should keep its number. Some "Names the … uses" comments will be left above members that are not aliases. They are harmless, but I may tidy them.

A second risk is anything that stores or parses these enums by name rather than by number, such as settings files, protocol XML or Enum.Parse on user or device strings. If an alias like "TimeBased" or "Kinetics" was ever written out, loading it would now fail. I still need to check the serializers and any string-to-enum parsing before I rely on this. Other files in the change still need compiler-driven fixes at every remaining alias use.

Tests should fix the numeric value of every surviving member in these enums, so that an accidental shift fails loudly. They should also check that Enum.GetValues has no duplicate values and that Enum.GetName returns the canonical name for each value. For Flex3 specifically, a test should confirm that the supported-command table is keyed by the canonical DeviceCommand members. It should also confirm that the path-check and speed-read branches still run for absorbance endpoint, spectrum and kinetic reads.